In the members plugin, the Save button stays disabled after a save attempt that does not go through. This happens when a check fails or the save is declined, and when an exception is shown as a message. Users then cannot retry without reopening the screen. Save should become usable again whenever a save fails to complete.

The save routine appears to turn off SaveEnable before it validates and persists. The success branches go on to a callback or to action(true). The sibling branches never turn SaveEnable back on: the if that wraps the asynchronous call ending in "}, null);" and the if that ends in action(true). The catch block does the same. It shows ex.Message through TipMessageManager.ShowMessage and stops there. So a failed validation, a declined condition, or any exception from parsing or the database leaves the button greyed out for good.

The narrowest fix is to set SaveEnable = true in each path that abandons the save. That means a new else on both conditionals and one line after the message in the catch. I do not want one reset at the end of the method, because the asynchronous branch finishes later. Re-enabling there would allow a double submit while that save is still in flight. That branch probably handles SaveEnable in its own callback, and that needs a look.

Tests should check that SaveEnable is true after a failed check and after a thrown exception. They should also check that it stays false while a successful save is still pending.